Several POS client source files pull in namespaces they never use. In this file that means the LocalMode Common.Inventory and Proxy Setting.BaseSetting imports. The dead imports clutter the files and hide the real dependencies between modules. Trim each file's using list to what it actually needs, with no change in behaviour.

This file imports Evmetor.Client.WinApps.POS.SmartPosPro.LocalMode.Common.Inventory and Evmetor.Client.WinApps.POS.SmartPosPro.Proxy.Setting.BaseSetting next to the sale-order, other-setting and SysBase namespaces. I believe nothing in the file resolves a type through either of those two, so they probably outlived code that was moved or deleted. The other imports stay, since the sale-order and OtherSetting types are likely still referenced. A using directive only affects name lookup, so dropping an unused one cannot change runtime behaviour.

Before removing them I still need to check the body. An extension method or an unqualified type name could be resolved only through one of these namespaces, and then the build would fail. The same cleanup applies to the report designer forms and the sale-order and web-service proxies, so I am doing them together. No new test is needed. What has to hold is that the solution still compiles with no new errors and no new ambiguous-reference warnings.